Two widely used classes in the card-writer application have misspelled names: the localized-message class is called `MulitLanguages`, and the device protocol helper is called `ProtocoHelper`. The misspellings spread into every form and test that refers to them, which makes the code harder to search and read and invites new call sites to copy the typo. Rename them to `MultiLanguages` and `ProtocolHelper` across the application and the test project. The names are the only thing that changes: the UI, the messages and the device protocol should behave exactly as they do now.

The two typo'd class names are referenced all over the codebase. In the form code, the connect, read-configuration, save and factory-default paths use `ProtocoHelper.GetFirmwareVersion`, `ReadConfiger`, `SaveConfiger`, `FactoryDefault`, `DeviceClose` and `DEVICE_ERROR_OK`, and they pick status text from `MulitLanguages.MESSAGE_CONNECT_SUCCESS`, `MESSAGE_CONNECT_FAIL`, `MESSAGE_CONFIGURATION_ERROR` and similar members. The tests reach the same static members directly. For example, the EPC user-card test file passes `MulitLanguages.MESSAGE_WRITE_SUCCESS`, `MESSAGE_READ_SUCCESS`, `IllegalCard_message`, `NumberTooBig_message`, `Decimal_message` and `MESSAGE_WRITE_FAILED` into `App.CallAndExpect`, and compares `mLabStatus` against `Decimal_message`.

Nothing is broken at runtime. The problem is only the names. I want to do a pure rename and keep every member name as it is. That includes the ones with their own oddities, such as `ReadConfiger` and `IllegalCard_message`. If I widened the scope to those, the change would be harder to review, and any string-based lookups would be put at risk.

I considered adding type aliases or keeping thin forwarding classes under the old names so that call sites could move over gradually. That would leave both spellings alive, which defeats the purpose, and these are plain static classes with no outside consumers as far as I know. A clean rename across both projects is simpler. The compiler then flags any reference I miss, so a missed spot surfaces as a build error rather than a silent drift.

There are edge cases beyond C# identifiers. The class declarations and their file names should probably be renamed to match. I also need to check whether anything refers to these types by string, for example reflection-based test helpers or designer resources. `App.Call` and `CallAndExpect` take method names like "btn_UserCard_EPC_create_Click", not class names, so those arguments stay untouched. `MultiLanguages.LANGUAGE_SETTING_FILE` is a value, and renaming the class must not change the settings file path it holds. If it did, saved language choices would be lost. The Chinese/English switching test checks that "未找到读卡器" and "No reader found" come back correctly for `MESSAGE_NOT_FOUND_DEVICE`, so that behaviour has to stay intact. I also need to update the project file entries if source files are listed explicitly there.

The existing suite is the right check, with no new assertions needed. The EPC write/read tests, the number-validation tests, the firmware-upgrade messages, the `ProtocolHelper.ParseAnswer` check in test mode, and the language switch test should all pass unchanged apart from the new names. Passing them shows the rename changed no message text, error codes or device behaviour. A final grep for "Mulit" and "Protoco" followed by a non-"l" character should come back empty.